When a workout is paused or stopped while a gap is running (the wait before a step begins or before the next rep), that gap is not cleared. After resuming, or when the next workout starts, the leftover wait or flags can carry over and skew timing or delay the start. Pausing and stopping should leave the processor in a clean gap state.

Right now, pausing a workout that is in process broadcasts workoutDidPause, drops activeStep_ so the exercise restarts from its first step on resume, and takes the current exercise's time back out of the total. It does not touch delayTimer_, activeStepWaitingToBegin_ or exerciseWaitingToBeginNextRep_. Stopping sets the state to stopped, broadcasts workoutDidStop and workoutDidEnd, and returns to idle, again leaving those three alone. If either happens during a gap, the stale flags and timer survive into the resumed exercise or the next workout.

On pause I clear both waiting flags. I zero delayTimer_ only when activeStep_ is still set, and I do it before activeStep_ is nulled. A gap that follows a step belongs to that step, so it should not count as a pause between exercises. A gap with no active step is left alone, because it probably stands for the time between exercises and should carry on. On stop I clear all three unconditionally, before the broadcasts, so receivers already see a clean processor. Tests should pause mid-step-gap and check that the timer resets, pause between exercises and check that it keeps running, and stop mid-gap then start a new workout that begins without any leftover delay.